In the generated workbook's TableData sheet, the general-data currency and country lists overwrite table-row cells in columns 15 and 16. Table rows therefore lose their index row type and open-z flag. All of this data should coexist. Deleting a table's rows must also leave the dropdown lists intact.

Right now the renderer's AddGeneralDataValidations writes the "Currency Values" list into column 15 and "Country Values" into column 16 of TableData. Its own comment admits that WriteTableData has already filled columns 10 to 16 with table rows, so from row 2 down the lists clobber those rows' last two fields. Headers like "Index Row Type" and "Open Z Table" survive in row 1, but a row such as S.04.01.01.01 loses "z-open"/"Yes". I'll move the lists to columns 18 and 19, clear of the table block, and keep the defined names pp_general_currencies and pp_general_countries so validations still resolve.

With the lists sharing rows with table data, the add-in's cleanup that deletes whole TableData rows for a removed sheet would now cut list entries too. It should delete only columns 10 to 16 of that row, shifting up, still bottom-up. The rendering test should check that the S.04.01.01.01 row keeps its values in 15 and 16 and that the currency name starts at EUR. An add-in test should confirm that columns 4, 18 and 19 are unchanged after removing a table.